The pause menu's settings start out of step with the game. The cursor colour pickers open at black and the cursor preview is plain white, though the real cursor uses the default blue colours. The resolution and screen mode dropdowns sit on their first entries, not on the actual screen. The sun is not placed at noon, though the Time Of Day slider starts there. Changing one control can therefore apply values the player never chose, such as a colour's other channels or the other screen dimension. Every control should open showing what the game actually starts with.

The Scene builder creates the Sun transform under the Sky and puts the Sun Disc at `Vector3.back * 100f` in the sun's local space. It never rotates the sun, so the disc's world position comes from the identity rotation. The Time Of Day slider, though, starts at noon. Until someone moves that slider, the sky and the menu disagree. I will give the sun a local rotation of `Euler(90, -90, 0)` so that the back-facing disc sits straight overhead. A test can look at the Sun Disc before the menu opens and expect its y to be 100.

`Picker` builds three channel sliders and only sets `maxValue = 1`. Each slider therefore starts at 0, and every picker opens as black. If a player changes one channel, the other two are still 0 and the colour is wrong. I will pass the starting colour into `Picker` and set each slider's value from the matching channel. The values stay inside the default 0 to 1 range, so the explicit `maxValue` is no longer needed. The inner picker gets (0.1472, 0.14, 0.98) and the outer gets (0, 0, 0.09). `Cursor`, which builds the cursor size preview, should use the same colours: the outer on the root with `OptionsMenu.PlayerControls.cursorOuterColorAlpha` as alpha, and the inner on child 0. A short doc comment on `Cursor` will record that layout. I still need to check that OptionsMenu really uses these numbers as its defaults, so the preview and pickers match the real crosshair.

The dropdowns have a similar problem. `Dropdown` never sets a value, so each one starts on its first option. Width reads 1280 and height 720 even when the game runs at another size, and choosing only a width pairs it with a height nobody picked. I will add a starting index parameter. Width and height both start at index 1, which is 1920 and 1080. Screen Mode starts at `(int)Screen.fullScreenMode`. This works because the option order, Exclusive Fullscreen, Fullscreen Window, Maximized Window, Windowed, matches the order of the enum. I must set `value` before adding the `onValueChanged` listener, so that setting the start value does not call the menu's setters during construction.

Sensitivities need the same care. The Interact component gets `cursorSensitivity` and `objectRotationSensitivity` from `OptionsMenu.PlayerControls.cursorDefault` and `objectRotationDefault`. StartMenu currently calls `OptionsMenu.AssignControlValues(0)` when play begins. It probably copies the menu's values onto player one, which covered for the missing defaults. Once the scene sets the defaults directly, that call can go, and menu state will not overwrite the player at start. I still need to check whether anything else relies on that call.

I am choosing to seed the start values in the builder instead of making OptionsMenu push its state into the controls at runtime. The builder already hardcodes the other starting values, such as slider defaults and preview colours, so this keeps them in one place. The numbers that OptionsMenu owns, the alpha and the sensitivity defaults, are read from `OptionsMenu.PlayerControls`. The colour literals are repeated here, so they could drift from OptionsMenu.

The pause menu test should show that each control starts at the game's value. It should find the Sun Disc at (0, 100, ...) before any change. Setting only the R channel of Inner Color to 1 should give a crosshair inner colour of (1.00, 0.14, 0.98, 1.00). Choosing width index 0 with height index 2 and Windowed should give "Screen 1280 x 1440 Windowed". The per-player settings values it asserts will change with the new width.